The in-game clock speeds up far more than expected when the game's time scale changes: doubling it quadruples the clock instead of doubling it. NPCs also keep spawning too late in the day instead of stopping near closing time. Both should follow the day's actual timing.

The per-frame advance of accumulatedMs multiplies changePerSec_sec by Time.deltaTime, by 1000, and then by Time.timeScale. Unity's Time.deltaTime is already scaled by timeScale, so the scale is applied twice. Any speed-up or slow-up is squared. I drop the extra factor and keep deltaTime as the single scaled source. Pause still works, because a scale of 0 already makes deltaTime 0. A test should check that at a time scale of 2 the clock moves twice as fast, not four times.

In UpdateNpc, the early return compares GetTimeHours() + npcSpawnDelay against dayEndTime, which is an absolute hour. GetTimeHours probably returns hours elapsed since the day started, since the change rate is built from the span dayEndTime - dayStartTime. If so, the comparison is off by dayStartTime and NPCs spawn too late. I compare against dayEndTime - dayStartTime instead. I still need to confirm what GetTimeHours and IsOvertime actually measure. A test should pin that no NPC spawns within npcSpawnDelay hours of the day's end.